The networking code for the Shrinking C.A.R.T. refers to REPOLib's event types through two local using aliases that shorten and rename them. Anyone reading or searching the file has to map those short names back to the real library names, and that makes the code harder to follow. It also sets it apart from the rest of the REPOLib-based code. The request and result events should be written with the library's own type names, with no change to behaviour or to the wire protocol.

At the top of the file there are two aliases, NetEvents for REPOLib.Modules.NetworkingEvents and NetEvent for REPOLib.Modules.NetworkedEvent. The two static fields requestEvent and resultEvent are typed as NetEvent. RegisterNetworkEvents builds them with the names "ShrinkingCart Request" and "ShrinkingCart Result". The raise calls use NetEvents.RaiseMasterClient for the fuse request and NetEvents.RaiseOthers for the multiplayer result broadcast. The file already has a using directive for REPOLib.Modules, so the full type names resolve without the aliases. The aliases only add an extra name that differs from the library's naming.

I am removing both alias directives and writing NetworkedEvent and NetworkingEvents directly at each use: the two field declarations, the two constructor calls in RegisterNetworkEvents, and the two RaiseEvent call sites. One alternative is to keep a single alias, or to rename the fields to hint at the type. Neither helps, because the plain library names are short enough already and match what REPOLib's documentation uses. The event name strings stay exactly as they are, and so do the payloads (the PhotonView ViewID int, and the result int) and the SendOptions.SendReliable flag. That matters because every client has to register the events the same way, and renaming a string would break interop with peers still running the old build.

There are some edge cases to check. The file must not have another NetworkedEvent or NetworkingEvents in scope that would make the names ambiguous; it probably has none, but the compiler will tell me. Nothing else in the project should depend on these aliases, since using aliases are file-scoped. No test is needed for the behaviour itself. A clean build plus a quick check that fusing in multiplayer still reaches the master and the other clients are notified is enough to confirm nothing changed.